The game's tuning numbers are scattered as bare literals across several scripts. These include the starting plane size, how fast planes shrink, the endless-mode minimum size, the diamond price to continue in endless mode, the bottle purchase price, scroll speed, the time-limit duration, the bottle's maximum throw force, and the plane-slide parameters. Balancing the game means hunting through files and editing magic numbers, and the same value sometimes appears in several places that must stay in sync. I want every gameplay tuning value kept in one place, with behaviour staying exactly as it is today.

In Controller, several gameplay numbers are written inline. currPlaneSize starts at 0.25f, and initLeftPlane and initRightPlane each pass 0.25f again to getPlaneScaleX. startMove shrinks the plane by 0.007f whenever the mode is TIME_LIMIT or currPlaneSize is above 0.15f. continueInEndless checks that diamondCount is at least 3 and then subtracts 3. The bottle purchase path checks for 200 and subtracts 200. Each pair of literals has to agree. If someone changes the price in the check but not in the deduction, the player could end up with a negative or wrong diamond balance. The starting plane size is duplicated three times, so it can drift out of sync the same way.

My plan is to give each value a name in one constants holder, reached as Constants.Value, and replace every literal with a reference to it. I considered adding serialized fields on Controller so values show up in the Unity inspector. The numbers also live in Move, TimeCountDown, Bottle and PlaneSlide, though, so per-component fields would scatter the tuning again. A single shared holder keeps one source of truth. Names follow the meaning: PLANE_INIT_SIZE, PLANE_DECREASE_STEP, PLANE_ENDLESS_MIN_SIZE, ENDLESS_CONTINUE_PRICE and BOTTLE_PRICE.

The other scripts change in the same way. Move's scroll speed of 5 becomes MOVE_SPEED. TimeCountDown's three uses of 90 become TIME_LIMIT. Its comment saying p = 0.5 shows 45 seconds only holds while TIME_LIMIT is 90. Bottle's 0.175f force cap becomes BOTTLE_MAX_FORCE. In PlaneSlide, the slide base speed of 1, the increase of 0.1f per slide and the 0.22f screen-fraction threshold all get names. The constants must keep their float or int types so the arithmetic and comparisons behave the same. The "at least" comparisons with >= and the strict > for the minimum size must stay exactly as they are.

A test should pin down that behaviour is unchanged. Continuing in endless mode should work with exactly the price in diamonds and deduct exactly that amount. It should refuse with one diamond less. The same holds for the bottle price. The plane should start at the initial size, and each move should shrink it by the step. In endless mode shrinking should stop once the size is no longer above the minimum, while in TIME_LIMIT mode it keeps shrinking.